The Exoplayer binding class for the frame release time helper does not expose the Java methods doFrame(long) and adjustReleaseTime(long, long). C# code therefore cannot drive frame callbacks or get adjusted release times. This blocks custom video rendering built on the helper, which the renderer now accepts in its constructor.

Right now this class ends without any managed entry point for the Java doFrame and adjustReleaseTime methods. C# callers have no way to reach them, even though the video renderer's new constructor accepts a FrameReleaseTimeHelper. I'll add two public methods, DoFrame and AdjustReleaseTime. Each looks up its JNI method ID once, on first use, through JNIEnv.GetMethodID on class_ref, using the signatures "(J)V" and "(JJ)J". It then calls through CallVoidMethod or CallLongMethod, passing the longs as JValue.

I'm leaving the connector argument of Register empty. The methods are also declared without virtual, so they can't be overridden from C#. It avoids generating delegate handlers, which nothing needs for now.

The static IntPtr fields id_doFrame_J and id_adjustReleaseTime_JJ must be declared in this class. I still need to check whether they already exist or have to be added. A test should call both methods on a real instance. It should confirm that no NoSuchMethodError is thrown and that AdjustReleaseTime returns a long from Java.